The local that drives the download button in the update presenter is misspelled as "downloadn". That typo makes the UI-state mapping harder to read and search. Give it the plain name "download" so it matches its siblings, with no change to visible or enabled behavior.

In SentinelUpdateUiPresenter, the mapping turns a SentinelUpdateRuntimeState into a SentinelUpdateUiState. It uses three flags. busy is true for Checking and Preparing, among other states. "downloadn" is true for UpdateAvailable or Downloading. install is true for ReadyToInstall. DownloadVisible takes the download flag directly, and DownloadEnabled is that flag combined with !busy. The stray "n" looks like a typo. It sits next to the well-named install flag and makes the code look as if it means something else.

I am only renaming the local to download and updating its two uses. The conditions stay exactly as they are, including the comment that download stays visible during Downloading. A broader restructure isn't worth it for a readability fix. Since only the identifier changes, existing presenter tests should pass untouched. A test covering UpdateAvailable and Downloading should still expect DownloadVisible to be true, with DownloadEnabled following !busy.